The image-capture test ends by checking what happens when no image handler is attached. It does this by closing the session's scanner and wiring up a second scanner by hand, with its own event queue and retry loops that skip over other events. That part is hard to read and checks loosely. It should reuse the ordinary test-session setup and assert exact data events in order.

Right now the end of the image test closes `session.Scanner` and builds a fresh `SSI_Scanner` on `session.Link` with explicit rate, parity, stop bits and data bits. It then collects `gotDataEvent` data into a local `BlockingCollection` and loops on `TryTake` with 30-second timeouts until it sees "Image Transfer Complete." and then `Revision`. Any unrelated events in between are silently skipped, and the event type is never checked. This duplicates what `StandInSession` already does, except that the session always attaches a `gotImageEvent` handler. That handler is exactly what this case needs to leave out.

Rather than keep a hand-rolled copy, I'll give `StandInSession` a constructor that takes a `watchImages` flag and attaches the image handler only when it is true. The existing params constructor chains to it with true, so other tests keep their behaviour. The test then opens a second session, with `using` so it gets disposed, on the same file with `watchImages` false and asserts `Open()`. After `CaptureImage` it expects, via `NextData(DATATYPE.IMAGE)`, exactly "Receiving Image:  700 bytes" and then "Image Transfer Complete.". After `FirmwareRevision` it expects `Revision` as `DATATYPE.REPLY_REVISION`. This pins down both the order and the types, which the old loops ignored. The `System.Collections.Concurrent` import is then no longer needed in this file.